Managed subclasses of StepBase, and of the related battle base classes such as BattleTriggerBase and MissileBase, can't supply their own lifecycle behaviour today. Calling Init, IsCreate, OnCreate, Destroy or GetStepDurationTime through a base reference always runs the base wrapper. A derived step can hide these methods but can't override them, so code that holds only a StepBase never reaches the subclass logic. We want derived steps to be able to replace these lifecycle members and have the replacement run when they're called through the base type. That's what custom steps and effects need in order to plug into the existing flow.

Right now every lifecycle member on StepBase is a plain public unsafe method: Init(UnitCtrlBase, PropsStepData), IsCreate, OnCreate(SkillCreateData), Destroy and GetStepDurationTime. Each one first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws when the wrapper has no native object behind it. Then it forwards to the native side. Because none of them is virtual, the C# compiler binds calls through a StepBase reference directly to these bodies. A subclass that declares a method with the same signature only hides it, and any caller typed as StepBase skips the subclass entirely.

The fix that fits is to mark these five methods virtual and leave their bodies as they are. Subclasses can then override them, and an override that still wants the native behaviour can call base. I'm rejecting two alternatives. Adding separate hook methods would create a parallel API that existing callers never invoke. Relying on `new` hiding fails exactly in the base-reference case that matters. Keeping the same names and signatures also means existing call sites still compile. The same problem sits on Destroy in BattleTriggerBase and MissileBase, so those get the same treatment in the same pass. Some effect code, such as Effect1144, now reads its state through a `data` member instead of `effectData`, so the effect side needs a matching rename.

A few edge cases need care. Any existing subclass that already declares one of these methods without `override` will now get a hiding warning and keep its old non-polymorphic behaviour, so those classes need a look and should switch to override. The null-native guard lives in the base body, so an override that never calls base skips that check. That is acceptable but worth knowing. Making the methods virtual changes only managed dispatch. It doesn't change how the native side calls these methods.

A test should build a small StepBase subclass that overrides Destroy and GetStepDurationTime, then call both through a StepBase-typed variable and assert that the overrides run. A second case should confirm that calling base.Destroy from an override still reaches the base implementation, including its guard on a wrapper with no native object.